The Portfolio view breaks when the data is stacked by asset. If several assets are opened together, as the selection taskbar does, or a saved scenario is loaded, the view cannot handle the Asset stacking mode. Company stacking has a separate problem: the plot does not update when the user changes which types are selected in the legend. Asset stacking should plot like Company and Licensee stacking. Company stacking should redraw its summed totals whenever the legend selection changes.

The view maps `ActiveStackingType` to a plot stacking type, a series-name flag and a legend selection type through three switch expressions. Linear, Company and Licensee map to `StackingType.Linear` and do not stack by series name, and Company and Licensee allow multiple selection. `DataStackingType.Asset` appears in none of these arms, so it falls to the default arm and throws `ArgumentOutOfRangeException`. Asset stacking works like Company: one series per asset, summed across the selected types. So I am adding it to the same arms in all three switches rather than giving it a separate branch.

The legend handler calls `SaveLegendSelection` and then redraws the whole plot only when `_renderedStackingType` is Linear. It assumes every other mode filters its series in `TypeSelectionChanged`. That assumption holds for Phase and Profile, where each series is a type. Company stacking is different, because it sums the selected types into each company's series, and filtering cannot change those sums. So Company needs the same full redraw as Linear, and the comment should say why. Asset stacking probably builds its series the same way, so whether it also needs to be in this redraw check still needs a look.

Elsewhere, Company and Phase need colours in the legend colour switch. Radial and line axes need support in the series-name regrouping and in the y-scale and tooltip calculation. The player test should open both a field and a prospect with a saved profile each. It should check that every stacking mode plots without throwing, that a scenario saved with Phase stacking reloads, and ideally that changing the legend selection under Company stacking changes the plotted totals.